Saving a stock card whose purchase VAT field (or sales VAT field) is left empty fails on save instead of storing the card. An empty VAT field should simply mean 0, so users can save cards without filling in a VAT rate.

When the stock form saves, it reads the VAT fields with Double.Parse(teKDVAlis.EditValue.ToString()), and the same for teKDVSatis. If the editor's EditValue is null, calling ToString on it throws before parsing even starts. So an emptied field blocks the whole save. I'll switch to Convert.ToDouble(EditValue), which returns 0 for null. It still parses strings with the current culture, so a value that does not parse still throws before anything is saved. That keeps the existing behaviour for bad input and only makes the empty case work, which is less risky than adding a manual null check or TryParse that would quietly turn typos into 0. I'll update the comment to say that null gives 0.

The test should open FormStok in insert mode, fill in a code and description, set the teKDVAlis EditValue to null and press OK. It should then check in the database that the saved card (S002) has KDVAlis equal to 0.